The GDAL-driven windows (PDF, TIFF and SID information and build windows) have no tests yet. They need coverage against real small maps, and some of those tests may want to reuse the OziExplorer map-file fixtures the map build tests already have. Separately, a scripted dialog reply that matches no button should not crash the test. It should be recorded in the collected messages so a wrong reply shows up clearly.

Right now MapLines, which assembles the lines of an OziExplorer .map file (header, calibration points, projection setup, moving-map corners), is a Private instance function of MapBuildTests. The ThreePoints calibration array is a Private instance field there too. So no other test class can reach them at all, not even through a MapBuildTests object. I'm writing a new GdalTests class, and helpers there may want the same fixtures. Making both Friend Shared lets them be called as MapBuildTests.MapLines and MapBuildTests.ThreePoints without duplicating the text. Neither one touches instance state, so Shared is harmless. Friend keeps them inside the test assembly and avoids exposing them publicly.

In the User module, the reply loop uses Buttons.First to match a reply's text, which throws if no button matches. That aborts the test with an unhelpful error. The build tests feed reply lists such as "OK|No", where a mismatch is plausible. Instead, I record "No button for the reply …" in Messages and close the box with its last button. Tests that assert on Messages will then show the bad reply.